The stamp labels on album pages should use the font the user picked. Today the numbering line, the caption under the stamp and the text measurement that centres the caption all get their font family from an unclear name, 꿍끄, and not from the form's font setting. So the page HTML and the width calculation may not match the chosen typeface, and captions can sit off-centre. The form is moving to readable names, and this is one of the places left. The number line, the caption and the measurement should all use the form's current font choice.

The stamp HTML builder writes a font attribute in four places. The first is the numbering block, used when bNumerotation is set. The next two are the two caption branches under the stamp, picked by whether 뀭뀝 is zero. The last is the text element that also carries 꿍뀺. Each one joins a markup fragment from a.f, then the value of 꿍끄, then a Chr(34) quote, then more fragments. The private helper MesurerTexte builds a System.Drawing Font from CStr(꿍끄), sizes the string on a 1×1 bitmap, and returns the SizeF. The caption branches then use that width, through CallByName, to shift the caption left by sWidth * dCoeff / 2 minus the measured value.

The trouble is that the family name all of this depends on comes from 꿍끄, and it is unclear what that name means. The form already has a private field for this, FontSelection, declared as Object next to OngleActif and WindowInstanceID. The same tidy-up is replacing unclear or old names with readable ones in the other partial files: controls renamed, Init_Globale_OK dropped in favour of zd, Handles clauses added. So the font lookup should read FontSelection too, and 꿍끄 should no longer be used in this file.

I am keeping the change to a one-for-one swap of the identifier in all five places. One other option is a helper that returns the quoted family string. Another is to pass the family into MesurerTexte as a parameter. Either would change signatures and the call pattern for no gain, since all five places must read the same field. The point is that the HTML and the measurement agree. If the HTML and MesurerTexte read from different places, the caption would be centred using the wrong typeface's metrics. So changing all five together matters more than how the value is reached. I am leaving 꿍뀺 and the a.f fragments alone. They are separate concerns, and changing them would mix this work with something else.

Edge cases: FontSelection is typed Object, so these string joins use late binding, just as the old name probably did. If the field is still Nothing when the page is built, the attribute would likely come out as an empty quoted value. CStr would likely also give an empty family name to the Font constructor, which probably falls back to a default face rather than throwing, but I should check that. I also need to check that FontSelection is assigned before any page is rendered, probably during form setup or when the user picks a font. Separately, MesurerTexte is called with dCoeff and sCouleur as its size and text. That is odd, but it is outside this task and I am not changing it here.

Outside this file, I need to look for any other place that still refers to 꿍끄 and either remove it or point it at the same field, so the project builds with one font source. Any declaration of 꿍끄 that is left after these uses go should then be deleted, not left behind.

A test should set FontSelection to a known family, build a page with bNumerotation on, and build it once with 뀭뀝 zero and once non-zero. It should then check that every font attribute in the output holds exactly that family in quotes. A second check should call MesurerTexte with two clearly different families and confirm the measured width changes. That would show the measurement really follows the selected font and does not stick to one fixed face.